The onboard crewing screens need named values for a few things they currently can't express. These are a crew member's sign-on status (on board or signed off), a valid crew document status, and the entity type a document issued on board is filed under. Until these exist, the screens have no shared way to filter or label by them.

The enumeration container in the OnboardCrewing ViewModel data namespace currently ends with the day-of-month enum, Day1 through Day31. Nothing in it covers payroll sign-on state, document status or document filing type. The crew screens need to compare SasId against on board (1) and signed off (2). They also need to match a document's DocStastusId to "Valid" and look up documents by an EttId key for on-board issue. I'll nest a GrossPayroll class holding a SignOnStatus enum with explicit values 1 and 2, so the numbers match SasId.

CrewDocumentStatus and SignificationTypeCodes.Onboard are different. No values for them are given, so they carry only the name as key, CrewDocumentStatus through EnumValueData, much like the new YesNo lookup. SignificationTypeCodes.Onboard is a constant string and not an enum, because EttId is probably compared as a code. A test should pin SignOnStatus.Onboard to 1 and SignedOff to 2, and check that each KeyValue equals its name. The callers in the crew screens still need a look so they use these values and not literal numbers.